The GateS configurator no longer builds against the current Diver communication library and the framework it now targets. Status checks, mode names and the async delay calls use names that no longer exist there. The wizard's reboot, update and parameter flows need to compile and run again so they can be exercised by tests.

Right now the reboot step compares `reboot.ResponseStatus` against `ResponseStatus.ACK`. The view models compare against `Success` or `SUCCES`. The waits use `TaskEx.Delay`, which comes from the old async targeting pack. All of these are probably out of step with the current library, where the success member appears to be spelled `Succes`. The companion code already relies on `Task.Run`, so the plain `Task.Delay` is available. I could add alias members to the library enum instead, but that spreads the inconsistency. The cleaner fix is to make every caller use the one existing name: `Succes`, the `Data`/`Command` gate modes, and `HayesCommand`/`HayesResponse` frame types. The nearby comment still says "Anything but ACK", so it probably needs rewording.

The behaviour should stay the same. A non-success reboot reply still throws before the device is disconnected or the serial port is opened. The 14000 ms wait and the 5 ms polling delays keep their values. A test should confirm two things: a failed reboot status raises "The reboot request was not received correctly" without opening the port, and a successful status proceeds.